Two menu commands in the spreadsheet editor do nothing today. Edit > Clear leaves the selected cells untouched, and Format > Row Height opens no prompt and changes nothing. Clear should empty the contents of the selected cells. Row Height should ask for a height in points for the selected rows and apply it, working the same way the existing column-width command does, so users can lay out sheets without workarounds.

Both handlers are empty at present. mnuEditClear_Click sets up On Error GoTo ErrHandler and then falls through to the label, and mnuFormatRowHeight_Click has no body. The fix for Clear is to take the grid lock, call ClearContents on grdSpread.RangeSelection, and release the lock. Clearing only contents, not formats, matches what "Clear" usually means in these menus. It is worth checking how the other edit handlers release the lock if an error is raised partway through.

For row height I mirror mnuFormatColWidth_Click. I lock the grid, read the selection, and pre-fill the prompt with the current RowHeight only when a single row is selected, since a multi-row selection may have mixed heights. Then I release the lock before showing InputBox so the grid isn't held during user interaction. The prompt loops on non-numeric input and on values below 0 or above 409 points. Cancel or an empty entry exits without changes. Tests should cover single and multi-row prefill, rejection of bad input, the boundaries 0 and 409 being accepted, and Clear emptying values across the whole selection.